When several downloads finish in the same pass, the completed entries can end up with the same progress ID. The progress ID is what identifies an entry, so a collision makes one record overwrite or be confused with another. Every finished entry needs an ID that cannot clash with any other.

Right now, when a download completes, the code sets LF.Progress_ID to the milliseconds elapsed since "1970-01-01 00:00:00", parsed and converted with ToLocalTime, measured against DateTime.Now. Completion handling runs in a tight loop. Two entries processed within the same millisecond get identical IDs, and DateTime.Now's real resolution is often coarser than a millisecond, so collisions are likely. The local-time basis also lets values jump backwards or repeat around clock changes.

I will generate a fresh Guid per entry, formatted with "N" so the string has no hyphens. That guarantees uniqueness without coordination. I could instead append a counter or add a sleep, but both are fragile and slow. The catch is that the ID is no longer numeric or time-ordered. Any code that parses Progress_ID as a long, or sorts by it to get completion order, still needs a look. Ordering can come from OverTime instead. A test should finish several downloads in one pass and assert that their Progress_ID values are all distinct.